Choosing the SQL Express server type does nothing. The database helpers compare the upper-cased server type against a misspelled constant, so a caller passing "SqlExpress" never reaches the create-database or create-table code. Several other problems also get in the way. Connections stay open when a command throws. An empty date field crashes while the field row is built. The insert path binds parameters only for nvarchar fields, so any insert with numeric or date columns fails. The aim is for "SQLEXPRESS", in any case, to work end to end and for these helpers to stop leaking connections or failing on ordinary input.

Every dispatch on `_ServerType` upper-cases the input and then compares it to "SQLEXPESS", which is missing the R. No correctly spelled value can ever match, so `CreateMDF` and the table-creation entry point silently do nothing for SQL Express. The companion class makes the same comparison in each of its entry points, so that class needs the same correction. I'll search for any caller that passes the misspelled literal, because that caller would stop matching once the spelling is fixed. The input is upper-cased before the compare, so "SqlExpress" and "sqlexpress" will both route correctly.

Once the branch is reachable, the connection handling matters. `CreateSqlExpressDatabase` opens a connection, runs the create statement and then `sp_detach_db`, and closes only on the success path. A failure in either command leaves the connection open, which can also keep the new database attached. I'll wrap both commands in try/finally and close in the finally. I prefer that to a using block because the surrounding code already calls `Close` explicitly and checks `conn.State`. `CreateTableInExpressDatabase` catches `SqlException` and shows a message box but never closes afterwards. I'll add a finally there too, but first I need to confirm that `conn` is declared outside the try so that it is in scope. In the update-style method near the end, the SQL Express branch never closed `cnn` at all, and the Compact branch closed it only after a successful `ExecuteNonQuery`. Both branches get the same try/finally.

The date default is plainly broken. When `_FldType` is `SqlDbType.Date` and `_FldValue` equals "", the code calls `DateTime.Parse(Convert.ToString(_FldValue))`, which is parsing an empty string. That throws `FormatException` every time. The other branches substitute a neutral value, for example 0d for Float. The consistent choice for dates is `DateTime.MinValue`. That value then goes through `ToString()` into the "FldVal" column like every other type, and that part stays as it is. Whether the database accepts MinValue depends on the column type, so this is worth checking against real schemas.

In the insert loop, parameters are added only when `FldType` equals `SqlDbType.NVarChar`. The SQL text probably references `@FldName` for every row in `_DT`, so any non-nvarchar field produces a "must declare the scalar variable" style error. The other command-building loops in the file add every field without a type check. I'll match that and add a parameter for every row. Values are still strings from "FldVal", so the server handles the conversion. Sending typed parameters would be a larger change that I'm not taking on here.

This leaves a few things untouched. The `_ServerType = _ServerType.ToUpper()` followed by a second `ToUpper()` in `CreateMDF` is redundant but harmless. The empty SQL Express and Compact branches in the other class still need implementing, and the message-box error reporting stays as it is.

Tests should pin down several behaviours. `CreateMDF` with "sqlexpress" actually reaches `CreateSqlExpressDatabase`, and the table-creation entry point likewise. Building a field row with an empty Date value no longer throws and yields `DateTime.MinValue`'s string form. An insert whose table has Float or Date fields binds a parameter for each of them. A failing command, for example a duplicate database name or bad table SQL, leaves the connection in the Closed state afterwards.